In the article maintenance handlers, each button that opens a child window (progressive totals, currency values, progressives, supplier article codes) builds its parameter object in a local named `parent`. That name suggests a parent form or owner window. In fact the object is only a bag of values handed to `oMenu.RunChild`. Related handlers for barcode and kit already use a different local name for the same kind of object. I want one consistent, accurate local name across these handlers so readers don't confuse the parameter carrier with a window relationship. Behaviour must stay exactly the same.

Four click handlers — `cmdProgtot_Click`, `cmdValuta_Click`, `cmdProgressivi_Click` and `cmdCodarfo_Click` — follow the same pattern. Each creates a `CLE__CLDP` at the top and works out `idArtico` inside a try block. It then fills some of the object's fields: `strPar1` gets "BNMGARTV" and `strPar2` gets the article code. Depending on the handler, it also sets `dPar1`, `dPar2` or `bPar1`. Finally it passes the object by ref to `oMenu.RunChild`, along with a namespace, form name and caller name. The local holding that `CLE__CLDP` is called `parent`.

The name is the problem. In a WinForms-style codebase, "parent" reads as the owning form or container. It could make a reader think the child window gets a reference back to its caller, or that something hierarchical is going on. It is neither: the object just carries the string, decimal and boolean parameters the child form reads. The barcode and kit handlers already name the same kind of object `oln`, which is also unclear. So I'm settling on `oPar` in all of them. It fits the existing `o`-prefix convention for objects (`oMenu`, `oApp`, `oThis`) and plainly says "parameters".

I'm renaming the local rather than wrapping the setup in a shared helper, even though the four handlers repeat the same `RunChild` boilerplate. A helper would change structure and invite differences in which fields get set: `cmdProgtot_Click` sets `dPar1` from `edAr_perqta.Text` through `CLN__STD.NTSCDec` and zeroes `dPar2`, `cmdValuta_Click` sets `bPar1` to false, and `cmdCodarfo_Click` sets only the two strings. Refactoring that is a separate decision. Here I only want the name to be accurate, so the edit is purely lexical.

The edge cases are about making sure the rename is complete and doesn't collide. Every reference inside each method has to change: the declaration, each field assignment and the `ref` argument to `RunChild`. Otherwise the build fails, since `parent` would no longer exist. No handler already has a local or field named `oPar` that would be shadowed or clash; the other locals are `strPar1` and `strPar2`, which differ by case and prefix. The explanatory comments in `cmdProgtot_Click` and `cmdValuta_Click` talk about `strPar1`, `dPar1` and `bPar1` as fields, not about the variable name, so they stay correct as written. Passing by `ref` means `RunChild` could in principle reassign the variable. The name doesn't affect that, and nothing after the call reads the object in these methods.

Other places need the same change for consistency. The barcode and kit toolbar handlers in the related form use `oln` for the same `CLE__CLDP` role. I'll rename those to `oPar` too, so `tlbBarcode_ItemClick` and `tlbKit_ItemClick` match. Other `RunChild` callers elsewhere in the project probably use assorted names as well. Those still need a look, but I'm not going to hunt them all down now.

No new behaviour needs a test. What matters is that the build still compiles and each button still opens the same form with the same parameters. A reasonable check is that `RunChild` gets the expected form name for each handler ("FRMMGHLAT", "FRMMGHLAV", "FRMMGHLAP", "FRMMGCACF") and a `CLE__CLDP` whose `strPar1` is "BNMGARTV" and whose `strPar2` is the computed article code. It should also check the extra fields: `dPar1` from the quantity field for the totals window, `bPar1` false for the currency window, and `dPar1` zero for progressives.